For an X-type project, the check that compares the signs of the graphs' values with what the device's settings allow is a stub. isCorrectSign throws NotImplementedException, so anything that calls it fails rather than warning the user. It should look at each graph's axis ranges, its sweep 2 values and its constants, and compare their signs with what each graph's settings rows expect. When something disagrees it should return the localized sign warning followed by one line per offending item. When everything agrees, and for every project type other than X, it should return an empty string.

At present CProject.isCorrectSign(CMessage) only throws NotImplementedException. Any load or save path that calls it crashes, and no wrong-sign warning is ever produced. The per-row comparison already lives in checkSign. It takes the graph, a settings row, the graph info, a constant index, the polarity flag, a min and a max, a label, a log flag and a pointer to a shared failure flag, and it returns text. What is missing is the walk over the project that feeds it.

I exit early with "" unless projectType is X. I derive the N side as rxPolarity not starting with "P". For each graph I take rxInfo's input, output and constant tables. Input row 0 is checked against the X axis span, using the Min and Max of mXZero and mXFull so reversed axes still work, with mXLog passed as the log flag. Output row 0 is handled the same way with the Y fields and mYLog. Input row 1 covers the sweep 2 values. I scan the text boxes only up to both getTraceCount() and the length of mSweep2TextBox. Each one is parsed with double.TryParse, and if that fails, with convertPrefixToRealVal. The check runs only if at least one value parsed, which I detect as min <= max. Each constant row gets its own index and a 0..0 range, so checkSign probably reads the stored constant value itself. Labels are the graph name plus the row's first cell. The method becomes unsafe because checkSign takes a Boolean pointer to a local flag. I use a pointer rather than inferring failure from the text, because a failure is flagged through it.

Tests should pin down four things: a non-X project yields "", a correct X project yields "", a wrong-signed axis or constant yields TraW0006_sign plus its line, and empty or unparsable sweep 2 boxes are skipped without an exception.